The TIFF tag constants in the Sanselan binding do not work as intended. Each static TagInfo property in TiffField's InterfaceConsts mirrors a public static Java field. Their documentation says the JNI field ID is looked up on first use and then cached. But nothing in the class holds those cached IDs, so the accessors have nowhere to keep them. The same gap runs across the related tag-constant classes.

These constants, such as the transfer, white point, XMP, resolution, position and YCbCr tags, should build and be readable and writable from C#. That matters because callers depend on these well-known tag definitions when they handle TIFF metadata.

Each property in InterfaceConsts carries a Register attribute naming a Java static field, such as TIFF_TAG_TRANSFER_FUNCTION, TIFF_TAG_XMP or TIFF_TAG_YRESOLUTION, and exposes it as a TagInfo with a getter and a setter. The summary on the class says the JNI field ID is resolved lazily and cached, because an ID stays valid while the class is loaded. The class declares no static storage for any of these IDs. The accessors probably refer to a per-field cache name that does not exist, so the binding either fails to compile or has nothing to cache into. I will confirm that against the accessor bodies before editing.

The fix is one private static IntPtr per bound field, named after the Java field with the suffix the accessors expect, placed directly above the property it serves. For TIFF_TAG_TILE_WIDTH the declaration goes at the top of InterfaceConsts, ahead of the explanatory comment, since that property comes first. A zero value means "not yet resolved". The first getter or setter to run fills it in, and later calls reuse it.

I could drop caching and call GetStaticFieldID on every access, but that goes against the documented contract and repeats a JNI lookup on every read. A single dictionary keyed by field name would also work, but it adds hashing and synchronisation for no gain. Each property already knows its own name, and the sibling classes use one field per property. AllTagConstants and both parts of TiffTagConstants need the same kind of declarations for their own properties. Keeping all of them in the same shape means a reader, or a later regeneration, sees one pattern everywhere.

Names are the main hazard. The field name in Register, the string passed to the lookup and the cache field must all agree exactly, including odd spellings like THRESHHOLDING in TiffTagConstants. Duplicate names in different classes are harmless, because each class is its own scope. Within InterfaceConsts, though, which is partial, another part of the class might already declare one of these names, and that would be a duplicate-member error. I need to check the other partial parts before adding anything.

Thread races on first use are benign. Two threads might both resolve the ID, but they get the same value and both write it, so an unsynchronised static is acceptable. A wrong signature string would still surface only when the property is first touched, not at build time.

For testing, the first requirement is that the binding project compiles with all these properties present. Beyond that, a device or emulator test should read each affected constant, for example TiffTagXmp, TiffTagWhitePoint and TiffTagYcbcrSubSampling, and assert it returns a non-null TagInfo. It should then read the same constant again and get an equivalent value, which exercises the cached path. A setter round-trip on one constant, restoring the original value afterwards, would confirm that writes reach the Java field. The same checks should run against the AllTagConstants and TiffTagConstants properties that receive matching declarations.